The grid in this control only picks up the current look-and-feel theme after the style changes for the first time. Until then it opens unthemed, so it does not match the rest of the UI. The grid should show the current theme as soon as the control is created.

Right now the constructor runs InitializeComponent, then detaches and reattaches LookAndFeel_StyleChanged on LookAndFeel.StyleChanged so exactly one handler stays attached. Nothing applies the theme at construction. The grid's theme is only set when StyleChanged fires later, so a freshly created control shows the grid with whatever default it had. The comment even says this: the constructor never calls the handler itself.

I could copy the theme-setting logic into the constructor, but that would duplicate the handler's body, and the two copies could drift apart. I'll call LookAndFeel_StyleChanged(this, EventArgs.Empty) once, right after subscribing, and update the comment to match. The handler probably reads only the current LookAndFeel and not the event args, but I still need to check that it doesn't rely on sender or args. It must also run after InitializeComponent so the grid exists. A test should build the control and check that the grid's theme matches the current style before any style change, and still updates after one.